Disposing a Session frees the managed handle that native callbacks use as user data before the native session is deleted. During teardown, a callback can still reach that already-freed handle. Disposal should delete the native session before releasing the callback handle.

Today the Dispose path sets disposedValue and then, inside a try, frees sessionCallbacks.userData through IntPtrHelper.Free. Only after that does it call otkit.otc_session_delete on sessionPtr and zero the pointer. The problem is the window in between. The native session is still alive with callbacks registered, so an event raised during or just before deletion probably resolves userData to a handle that is gone.

The fix is to swap the order inside the same try block. I delete the native session first, then free the handle. The catch that logs through Logger.Info stays as it is. This matters more now that the proxy does unpublish, dispose and rebuild on camera toggles and ends sessions, so teardown happens more often while events may still be arriving. I still need to check whether otc_session_delete can fire callbacks synchronously; if it can, those callbacks now see a valid handle, which is the point. A test should end and dispose a connected session, ideally after toggles, and see no crash and no late callback reaching a freed handle.